The buff timing code no longer fits how world dates are subtracted. The difference of two world dates is now its own duration value, yet the expiry countdown, the next-process countdown and the lifetime count still force it back into a date. These should read minutes straight from the difference so they build and stay correct.

Today three places subtract one world date from another and cast the result to WorldDate before reading InMinutes: the expiry text, the next-process text and GetLifetimeInMinutes. Subtracting two WorldDate values now gives a WorldDateDifference, as other code that reads InPartialHours from such a difference shows. A cast back to WorldDate probably no longer compiles. Even if it did, it would treat a span of time as a calendar date. The fix is to drop the cast and read InMinutes straight off the difference. I prefer this to adding a conversion from WorldDateDifference to WorldDate, because that would keep the mixing of dates and spans.

The null guards stay as they are: runNext and creationDate are checked first, and timed-buff text returns early unless the duration type is Time. The ulong cast on the text paths also stays. How it handles an expiry that has already passed still needs a look. Tests should pin down that GetLifetimeInMinutes returns the exact minute count for a known creation date. They should also check that the text for a known future expiry matches the expected minutes.